Connecting the data provider to a SQLite data source does not give the database-backed behaviour. The provider only treats the Bdb format as pooled, so a SQLite source gets no connection pool, no SQL composer pool and no table adapter pool. The provider should treat relational sources, now reported as the RDBMS data format, the way it treats database-backed data today. That way SQLite, and other relational sources reported as that format, get pooled connections, SQL composition and table adapters.

At present the provider branches on _dataInterface.ConnectionInfo.DataFormatType in five places, and each time it checks for DataFormatTypeEnum.Bdb. The first returns true for Bdb, CompoundFile or Delimited. Another lazily creates _tableAdaptersPool, and its comment says every other format gets null. A third creates _sqlComposerPool. Open builds _connectionPool together with the composer and adapter pools. The last is an accessor that relies on Open and falls back to creating the pool itself. The mapping from data source type to format is changing so that DataSourceTypeEnum.SQLite maps to DataFormatTypeEnum.RDBMS. Before that change SQLite probably fell through to the default, Delimited. If nothing changes here, a SQLite source reports RDBMS, misses every Bdb branch and also fails the first check.

I could add RDBMS next to Bdb in each condition. Instead I'll replace Bdb with RDBMS, because the pooling code builds SQL and talks to a database connection, and that belongs to a relational format rather than to a file format. The cost is that a source still reporting Bdb no longer gets pools, and in the first check it no longer passes unless it is CompoundFile or Delimited. I need to check whether anything in the mapping still produces Bdb and whether that loss matters. All five sites have to change together. A mismatch, such as Open creating pools while the accessors return null, would leave the provider half-initialised. The comments that still mention "Bdb" should be updated too.

Tests should open a SQLite-backed connection and assert that the connection, SQL composer and table adapter pools are non-null. They should also assert that the first check returns true. Calling the accessors before Open should still create the pool through the fallback path. A Delimited or Xml source should keep getting null adapters and composers.